The client no longer builds against the shared library it references. This file uses `RepositoryType` members and imports namespaces that the library does not define. The client needs to compile again. The synthetic "All" repository and the configuration-repository lookup must keep working with the repository types the library does provide.

Right now `AllRepository` lazily builds a pseudo-repository with Catalog "All", key `Repository.AllQueueKey` and type `RepositoryType.AllDatabases`. `ConfigRepository` caches the first repository whose type is `RepositoryType.SqlConfiguration`, and retries while the result is null. Neither member exists in the `RepositoryType` the project compiles against. The using directives for `Alrora.Share.Bindings`, `Alrora.System.Device`, `Alrora.Share.Utility` and `Alrora.Client.PropertyEditors` also don't resolve. I could add the missing enum members, but the enum is a shared contract, probably serialized between client and server, so I map onto existing values instead. The "All" entry is an aggregate, not a real repository kind, so `NotSet` fits it best. `CNXN` looks like the configuration-connection type, but I still need to confirm that.

Other files need the same treatment, such as the `MessageDialogStyle` values and the `Global`/`File` types. I should check that nothing filters on `NotSet` and then picks up the "All" entry by accident. Tests should check three things. `ConfigRepository` returns the `CNXN` repository once repositories load, returns null before that, and is retried afterwards. `AllRepository` keeps its key and catalog.